The file declaring the Procision DTOs in Bestmix.Domain.Dtos.Procision imports namespaces it no longer uses: DomainPresenters, Dtos.Finance, Bestmix.Domain.Extensions and Optimization.Configuration. These imports add clutter and tie the DTO file to other namespaces. They should go, and the file should compile and behave exactly as it does now.

The using block of this Procision DTO file pulls in Norrorel.Framework.DomainPresenters, Bestmix.Domain.Dtos.Finance, Bestmix.Domain.Extensions and Bestmix.Optimization.Configuration. The Optimization.Configuration import ties a domain DTO file to the optimization layer. As far as I can tell, nothing in the file's body still resolves a type or extension method through any of these four. I plan to drop only these four and keep the other imports, including Norrorel.Framework.Extensions, which probably still backs extension calls here.

The risk is a silent change in overload resolution. If an extension method is defined in both Bestmix.Domain.Extensions and Norrorel.Framework.Extensions, removing one import could move a call to the other definition instead of breaking the build. I still need to check whether either namespace defines such an overlapping method. Other files in the same cleanup drop unused imports too, so building the whole solution is the real check. Existing serialization and behaviour tests for the Procision DTOs should pass unchanged, because no logic in this file changes.